The rules test class includes a test that only passes when the licence server refuses the SCORE_RECONSTRUCT feature. Its result depends on the machine and the server, not on the reconstruction rules. The suite should run the same way everywhere without needing licence infrastructure.

Right now `ReconstructionLicenceIsRefusedByTheLicenceServer` creates a `LicenseChecker` and calls `GetLicenceTicket` with `LicenseFeatureNames.ScoreReconstruct`. It then asserts that the exception message contains "Licence check failed for feature 'SCORE_RECONSTRUCT'". That ties the outcome to outside state. On any machine where the server answers differently, or cannot be reached and gives a different message, the test fails even though nothing in `RecToolRulesTests` has regressed. The other tests in the class are deterministic checks such as `Dispersion.GetWaveNumber` and `MathUtilities.NormalizeAngleDeg`. This one does not belong with them.

I could mark it skipped or move it behind a trait. But a test that asserts a refusal from an external service still encodes an environment assumption. So I am deleting it. Once it is gone, nothing in this file uses the `Commons.Licensing` namespace, so that using goes too. I will leave the other usings alone, since other tests may still rely on them. In the same piece of work, the load-sum wave CSV is now only written when `unitResponseDatabases.HasWaveResponse` is true, matching the existing motion guard. A test for a database without wave response is probably worth adding where that writer is exercised.